The part of the shell that keeps the application in a mode the logged-on user may use, ValidModeEnforcer, has no tests for its two main decisions. When the session changes to a user who may not be online, the shell should move to the first offline mode that user is allowed, take the venue devices offline, and not keep switching on later session changes. Going online should be decided by the go-online gatekeeper, except while a file is loading, when the user's online permission decides. Tests should pin both rules down so they cannot silently regress.

ValidModeEnforcer takes six collaborators in its constructor: the state machine, an event aggregator, the node aggregator, the go-online gatekeeper, the state machine navigator and the file load notifier. It reacts to SessionChangedMessage and exposes DoOnlineValidation for a SessionUser. Neither path has a test in this fixture, so the behaviour exists only in the implementation. I need tests that build the enforcer in isolation and check what it does for a user with a chosen set of GUI functions denied.

Everything except the session and access control can be mocked with Moq. The state machine mock needs a current mode that can change, because the session-change test has to show that a second message does nothing once the enforcer has moved to a valid mode. A one-element Enum array works as that mutable cell: ChangeMode records the requested mode in a list and writes it back into the cell. ActiveModes returns a fresh collection holding the current mode. IsInMode must answer like the real hierarchy: true for the mode itself, true for MainWorkflow.ONLINE when the mode is an online one, and true for MainWorkflow.OFFLINE otherwise. I define the online set as MainWorkflow.ONLINE, Online.PLAY and Online.REHEARSAL. The navigator returns the same set for GetChildrenSet(MainWorkflow.ONLINE, true), so both answers agree. The venue devices come through INodeAggregator.Root.AllVenueDevices, and the file load notifier only needs IsFileLoading. A small factory helper keeps each test short.

The user side uses the real access control. I probably need AccessControlProvider.Manager set to AccessControlManager.Instance, an admin password, and a SessionUser added to the session's user list and made current. A second helper does this and denies whatever GuiFunctionIndexes it is given, reusing the fixture's existing NewSession.

For the first test I deny ONLINE_VALIDATION and RUN_MODE and start in Online.PLAY with one device that is online through INodeOperations. After handling a SessionChangedMessage, the only mode change should be to Offline.SETUP. The device's Online flag should be false, which shows the devices were taken offline along with the mode. Handling the message a second time must not add another change. That guards against the enforcer acting again when the mode is already valid.

For the second test I deny every offline work mode, so only ONLINE_VALIDATION decides. The gatekeeper's DoGoOnlineChecks(true, false) returns false. With no file loading, DoOnlineValidation should return false because the gatekeeper refuses. With a file loading it should return true because the user still holds ONLINE_VALIDATION. After denying ONLINE_VALIDATION, a load should return false. The gatekeeper must be called exactly once in total. That once pins down that it is skipped during loads rather than consulted and ignored. Each case builds a fresh enforcer from Offline.PLAY, so no state leaks between them.

Nothing outside the test file has to change. I need System.Collections.Generic for the lists and HashSet, and System.Collections.ObjectModel for the ObservableCollection that ActiveModes returns. If the real enforcer reads other members of these interfaces, loose mocks will return defaults. A test failing on such a default would point to a dependency I still need to look at, not a reason to change the expected behaviour.